Readings entered through the "edit readings" dialog do not show up in the statistics right after saving. The last meter reading, its date and the derived current meter level keep their old values until the data is refreshed some other way. After saving in the dialog, the main window should show the new reading and the updated meter level straight away, so users can trust what they see.

The click handler for ButtonAblesungenBearbeiten probably opens the dialog, which writes the edited text from TextBoxInhalt when ButtonSpeichern is clicked. The main form likely keeps its own copy of the readings and does not re-read them when the dialog closes. LabelAblStrom, LabelAblStromVom and LabelzaehlerstandStrm are then only refreshed on the next regular update. The cleanest fix is to reload the readings and rerun the existing statistics update right after the dialog returns, reusing the same path the form uses at startup. Waiting for the next timer tick or the next data line would leave the window stale for an unknown time. Recomputing only the three labels would duplicate that logic. I still need to check whether the dialog signals "saved" versus "cancelled". Reloading only on save is tidier, but reloading unconditionally is also harmless.

The test seeds Daten.txt with two records from yesterday and adds a power reading of 2000 dated two days ago through the dialog. It then expects "2000,00 kWh", that date, and a meter level of "2003,00 kWh". That is the reading plus consumption after it, probably the 5000 to 8000 difference scaled to kWh. Since the reading comes before all data, every record counts toward the level. The test pins the comma decimal format and the dd.MM.yyyy date.